When a "visible only" pass runs over toolbar and menu tools, tools whose Visible property is left at Default are skipped as if hidden. Most tools are never set to True explicitly, so their state buttons are wrongly left alone. Only tools explicitly marked hidden should be excluded. Tools at Default should be treated as visible.

Right now both loops, the one over `currentToolbar.Tools` and the one over `V_clickedMenu.Tools`, skip a tool when `only_visible` is set and `InstanceProps.Visible` is anything other than `DefaultableBoolean.True`. `DefaultableBoolean` has a third value, Default, and that is probably what most tools carry because nobody sets it explicitly. So the filter drops nearly everything. Those `StateButtonTool`s keep their current check instead of being updated. The comment even says Default and False are both skipped, which is the reasoning I now think is wrong.

I'll flip both conditions to skip only when Visible equals `DefaultableBoolean.False`, and rewrite the comment to say that Default counts as visible. Both loops have to change the same way, or the toolbar and the clicked menu will disagree. I'm not trying to resolve Default to an effective visibility through the shared tool props, because the intent is simply "not explicitly hidden". Tests should cover three cases with `only_visible` on: a tool at Default gets its state updated, a tool at False keeps its check, and a tool at True is still updated.